Players in an A/B test group should get their group's config values at start, and the analytics events tracked once the config is loaded should record which A/B test groups the player belongs to. Today results cannot be split by group.

The boot test suite already checks things like error reporting after a start, and events are written as JSON lines to events.jsonl in the tracking folder under DataFolder. Group membership is read from the "ABGroups" player pref. Elsewhere the config side is being taught to apply a group's published values and to report the groups through IConfigService.ABTestGroups(). What is missing is a link from that to tracking, so an analyst cannot tell which group a tracked event came from. Attaching the groups as an ab_groups field in each event's data, taken from the config service, keeps a single source of truth. I would not have tracking read the pref itself.

The tracking code probably needs to pull ABTestGroups() from the config service once it is loaded. Which event paths do that still needs a look. My test sets "network=b", boots, and asserts that the log is not empty and that the last event's data.ab_groups equals "network=b".